Serializing an SDG caption that has no ShortName throws, and captions created through AddNewSdgCaption never get one. Such captions should write out cleanly with the SHORT-NAME element left out. SHORT-NAME is optional when reading, so these captions should round-trip without errors.

The XML writer for the caption writes the Id attribute only when it is set, and it guards LONG-NAME with a null check. SHORT-NAME gets no such check: it opens the element and calls ShortName.WriteAsXml right away. A caption without a ShortName therefore fails with a null dereference. AddNewSdgCaption produces exactly such a caption. The existing comment already names this gap. Reading treats SHORT-NAME as optional, so the writer should treat it the same way.

I could make AddNewSdgCaption always create a default ShortName instead. That would invent content nobody asked for, and it would still leave captions built in other ways exposed. Wrapping the SHORT-NAME block in the same kind of null guard used for LONG-NAME matches the rest of the writer. I'll also update the comment. A test should write a caption from AddNewSdgCaption and check that no exception occurs and no SHORT-NAME element appears. A caption with a ShortName set should still produce the element.